When loading shipped orders fails with an exception, the user sees the error message, but the progress window stays open and the invoice-add button stays disabled. The screen is then stuck until it is reopened. After a failed load, the progress window should close and the invoice button should return to the state it had before the load began.

Today the method maps "eBay" to "eBayOrder" and then does the load inside a try block. On the success path it closes and disposes `frmProgressStatus` and sets `btnInvoiceAdd.Enabled = true`. The catch block only logs through `LogHelper.LogMessageToFile` and shows `MessageBox.Show(ex.Message)`. The existing comment says outright that after an exception the window stays open and the button stays disabled. So any fetch error leaves the user with a dead progress window and no way to create invoices.

My plan is to record `btnInvoiceAdd.Enabled` before the try starts. In the catch, after the message box, I close and dispose the progress form and put the button back to that saved value. I don't want to force it to true, because if the button was disabled before the load for some other reason, turning it on after a failure would be wrong. I'm not using a finally block, because the success path deliberately sets the button to true, not to the saved state.

The exception may happen before `frmProgressStatus` is created, or after it has already been disposed on the success path. So I use null-conditional calls, and I still need to check whether closing an already-closed form is harmless here. I'll also update the comment so it matches the new behaviour.

A test should throw during the fetch and then check three things: the progress form is closed, the button's Enabled value equals what it was before, and the error message is still shown.